Meshes drawn through the batching path lose their tangent data. The new default material supports normal maps, and normal mapping needs per-vertex tangents. So batches need to carry the model's tangents next to positions, normals and texcoords, allocated and filled the same way.

Batch today holds Positions, Normals, TexCoord0s and three generic attribute buffers, Attrib0Buffer to Attrib2Buffer. Each one is a BatchVertexBuffer sized to the vertex count in the constructor. There is no slot for tangents. The material could reuse one of the generic attribute buffers, but Attrib0Buffer already holds the per-vertex bone index for skinned meshes. Packing tangents into a generic slot would also hide their meaning. A named Tangents buffer, sized and created exactly like the others, keeps the convention clear.

Some more code has to change alongside it. The model has to expose a Tangent attribute, and the batch writer has to fill Tangents with the full Float4 from mesh.Tangents when it is present. That keeps the handedness in w. When a mesh has no tangents, the buffer is allocated but never written, so I still need to check what the material binds then. A test should batch a mesh that has tangents and read the same Float4 values back per vertex. It should also batch one without tangents and confirm nothing breaks.